The fog-of-war test, where another player shows as hidden past the fog's 15 m and visible within it, is unreliable. It moves the viewer rather than the player being viewed. The test should place the other player ahead of the viewer's camera each time, so that it passes consistently.

Right now the test reads b's position and walks a, the viewer, to 18 m and then 10 m short of b along z. It then asserts what a sees. Moving a means a's standpoint changes, and where a's camera ends up looking depends on where b happens to spawn. Whether b ends up "ahead" in the camera's view is therefore not dependent on anything the test controls. I'd rather keep the viewer still and move the viewed player.

So I take a's own "local player" position and walk b to a point 18 m along +z from it, then 10 m. The comment states that a, the first to match, stands where x and z are above 50, so +z should be in the camera's view, ahead of a. That is probably worth checking against the spawn logic. The test should still pin down three things: hidden at 18 m, "@ (" shown within 5000 ms at 10 m, and no "(hidden)" once b is "(playing".